The bench mode's older 16/24-bit analog bit-depth property for saved acquisitions is tied to the newer bit-depth setting. Writing it overwrites that setting, and reading it reports Single whenever the newer setting is AllBits. Both should be kept independently and round-trip.

Today SavedAcquisitionAnalogBitDepth has no storage of its own. Its getter reads RecordSettings.SavedAcquisitionBitDepth, a SavedAcquisitionBitDepthType, and returns it as a MeasurementRecorderBitDepthType, substituting Single when it is AllBits. Its setter writes the analog value straight into that same setting. So a client using the older API silently changes SavedAcquisitionBitDepth. Any value written as analog and read back is filtered through the AllBits rule, and the two enum types are treated as interchangeable, which is fragile at best. I could refine the mapping in both directions, but AllBits has no analog equivalent, so no mapping can round-trip.

Instead I'll have the property read and write a dedicated RecordSettings.SavedAcquisitionAnalogBitDepth, leaving SavedAcquisitionBitDepth untouched. The recording settings probably need that member added, and persistence and defaults there need a look. Tests should check three things: writing the analog depth round-trips, it leaves SavedAcquisitionBitDepth unchanged, and an AllBits setting no longer alters what the analog property reports.